The seven-poker room page's six sort buttons are not covered by the table tests. A wrong or missing label would go unnoticed. The buttons should show their columns' localisation keys in order, and the test should check this before a room is joined.

Today, in the branch for game "6", the test only confirms that the page is open. It then taps mJoinButton on the seven-poker row for the room id and returns. It never looks at the header, so the sort buttons under SevenPokerRoomPage_V/mSortButton could show the wrong key, or none, and nothing would fail. I want an assertion that reads the Text child of each numbered button from 0 to 5 through TextAt. It should compare the sequence against the expected keys in order: on, name, royal, 5K, straight, 4K.

Comparing the whole sequence at once catches swapped or missing labels in one check. Checking one button at a time would not catch a swap as easily. The check has to come before the join tap, while the room page is still showing. The page labels probably have to be wired to these keys in other files, and that still needs a look. The other games' branches are left as they are.